The profile's per-slot equipment screen opens empty: it shows none of the player's pieces of that slot's type and gives no way to wear one. Players should see the pieces they own for that slot, with the worn one marked, and be able to tap a piece to wear it.

Today the dialog only declares its Parameter, which carries the slot's equipment type and the bag (hero or dragon knight). It has no grid, no tiles and no click handling, so opening it does nothing useful. On open I will list that bag's inventory items whose equipment type matches the slot. Each gets an EquipmentRender tile built from the template. The empty object shows when no tile is made. The grid and scroll view reset afterward. Tapping a tile already worn does nothing. Tapping another piece calls ReplaceEquipment if something is worn, otherwise Equip. On success the dialog toasts and rebuilds the tiles so the worn mark follows the server's reply. Closing the dialog must dispose and destroy the tiles.

The test in AccountScreenTests opens the dialog for WEAPON in the hero bag. It pins that exactly one tile, item 302, appears and is not marked equipped. It also pins that clicking that tile sends an equip request with item_id 302, since nothing is worn.